The score report for a stored exam result can only be opened from the candidate results window, so other screens, such as the end of an exam, cannot show it. Its score, maximum score and pass score also appear as bare, unlabelled numbers.

Today the view handler in frmcandresults does all the work inline. It reads the ExamResults row for the selected ResultId and joins the user name, date, time, exam number, grade, score, max score, pass score, percentage, result and pass percentage with "#". It splits CatScores on "|" and hands both to frmscorereportviewer. Nothing else can reach that logic. Copying it into each caller that needs a report, probably the exam flow among them, would leave several copies to drift apart. Instead I am moving it into a public sub in modcon that takes the result id, and frmcandresults will just call it with the selected item's Tag.

While doing this I am prefixing the score fields with "Score Obtained: ", "Max Score: " and "Pass Score: " so the report reads clearly. Because the string changes, I still need to check that frmscorereportviewer only displays those segments and never parses them as numbers. The "#" order must stay exactly as it is.

A test should open a stored result from the candidate results list and confirm three things: every field appears in order, the three score fields carry their labels, and each category score from CatScores is listed.